The Setup views still alias Font to the project's own Garvelix.PelroZo.Drawing.Font. They also import namespaces they no longer use: Events, Positioning and Pirep. The Font alias should point to System.Drawing.Font, the type the other views are moving to. The unused imports should go, keeping the view code consistent with its neighbours.

This file's using block aliases Font to Garvelix.PelroZo.Drawing.Font. Other views in the same change are switching to System.Drawing.Font: in the welcome/licence screen, the font variables and the CreateTitleFont-style factories move to it. If this file keeps the old alias while shared helpers hand back System.Drawing.Font, the types will probably stop matching. So I repoint the alias rather than write out the full name at every use; the existing Font references stay as they are. I still need to check that FontSizing.CreateReadingFont and DrawingContext accept System.Drawing.Font.

Garvelix.PelroZo.Events, Positioning and Pirep look unused here, and a sibling Setup file drops the same imports. Removing them is tidy, but if any type from them is still referenced the build will fail, so compiling is the real check. Drawing, UI, IO and Mapping stay, along with the Color and Rectangle aliases.